Some Bravia TVs and players report the disc type as DISC_FORMAT_DVD, DISC_FORMAT_HDMV or DISC_FORMAT_BDJ. The disc-type enum does not recognise these strings, so the disc type comes out unknown. They should map to the existing DVD, BD-ROM HDMV and BD-J disc types.

The enum in Bravenia.Model already handles the different vocabularies devices use. It gives each canonical value (DVD, HDMVRECBD = 2, BD = 3, DT_AVCHD = 4) several aliases, such as DF_DVD_Video, DT_DVDVIDEO, DF_BD_ROM_HDMV, DT_HDMV, DF_BD_ROM and DT_BLURAY. Parsing a device string by enum name resolves to the shared numeric value. The DISC_FORMAT_* spellings are not among these aliases, which is probably why those responses fail to parse or fall through to a default.

The simplest fix that fits the existing pattern is to add DISC_FORMAT_DVD, DISC_FORMAT_HDMV and DISC_FORMAT_BDJ as aliases equal to DVD, HDMVRECBD and BD. A separate lookup table would work too, but it would break from how the other vocabularies are handled. Because aliases share values, ToString on a parsed value may return any name in the group. I still need to check whether any code relies on that, and where the parser and any switch over this enum live. A test should parse each DISC_FORMAT_* string and assert that it equals the matching canonical member.